Validating a smart card PIN does not actually check the PIN. The validation call sends the same option as the retry-count query, so the PIN entered has no effect on the result. Validation should verify the PIN and report the real outcome and retry count.

Right now onValidateSCardPIN passes a bare 1 as the option to ValidateSmartCardPIN. That is the same value the retry-count query uses. The middleware probably treats the call as a retry-count request and ignores pinNumber, so _rc is probably 0 for any PIN. The success log then reports a validation that never took place. I will give the two middleware options names in a small enum, SCardAPI.PIN_OPTIONS, with GET_RETRY_COUNT = 1 and ACTUAL_PIN = 2. The call will pass ACTUAL_PIN, cast to UInt32. A named value is better than swapping in another literal, because the retry-count caller can use the same enum and the two calls cannot get mixed up again.

The shared helpers now live in the TaltaRen namespace as a static Utilities class, no longer in TaltaRen.Utilities, so this file's using changes to TaltaRen. Other callers still need a look. A test should cover three things: the option value sent is 2, a wrong PIN gives a non-zero result, and the failure path logs retryCount as it stands after the call.